In the driver's stop path, the local variable that collects the intrusion unit GUIDs for the "already stopped" debug message is named `uniquedIntrusionUnitGuids`. That name is misleading, because nothing makes the values unique. It should get an accurate name so readers don't assume deduplication happens.

When `m_gimpClientManager` is null, the stop path takes the `IntrusionUnit` of every entry in `m_drivers.Values` and puts them in a list. It joins them with newline-and-indent separators and traces the count and the joined text through `m_logger.TraceDebug`, then returns. The variable is named `uniquedIntrusionUnitGuids`, which suggests a `Distinct` step. There is none. It is a plain `Select` followed by `ToList`, so duplicates would appear in the message and be counted.

I could add `Distinct()` to match the name, but that would change what the log reports. The count in the message would stop matching the number of driver entries, and that count is the useful figure here. So I'm renaming the variable to `intrusionUnitGuids` and leaving the logic alone. Only its three uses in this block change, and nothing outside the block refers to it. The log output stays byte-for-byte identical, so no test needs to change.